The main window's menu has entries for the 8x8 dot matrix editor, the 8x16 dot matrix editor, the GLCD character editor, the GLCD code generator and the About window. Clicking these entries does nothing, so users cannot open those tools from the menu. Each entry should open its tool window the same way the assembler entry already does.

The assembler menu item already has a click handler in Form1 that calls pencereac(Form_assembler). The other tool menu items, DotMatrix8x8ToolStripMenuItem, DotMatrix8x16ToolStripMenuItem, GlcdKarakterToolStripMenuItem and GlcdKodToolStripMenuItem, have no handlers, so clicking them does nothing. I'm adding one handler per item, following the assembler pattern. Each handler passes pencereac the matching default form instance: Form_dot_matrix, Form_dotmatris_8x16, Form_glcd_karakter and Form_ccsc_glcd_code_gen. Using pencereac keeps these windows behaving the same as the assembler. Opening them directly would probably skip whatever pencereac does, and I still need to check what that is.

The About item is different. HakkindaToolStripMenuItem just calls Form_hakkinda.Show() instead of going through pencereac, since it is not a tool window. The menu items themselves probably already exist in the designer file; I should confirm their names match the Handles clauses. Tests should click each menu item on the main window, take the form from MyProject.Forms, press a few cell buttons, and check the decimal and hex textboxes. They should also cover the darken, clear and invert buttons and the GLCD preview bitmap pixel.